Reports that are read straight from data rather than listed by the report service have no way to become a BoreholeReportModel that carries their name, type, project and borehole. I want to build such a model directly from a depth report and its borehole record, so these reports can be identified and handled like listed ones.

At the moment BoreholeReportModel extends FileGroup and has only the implicit parameterless constructor. Callers, including whatever deserializes listed reports, fill in ReportName, ReportType, ProjectId and BoreholeId one property at a time. Elsewhere, boundary reading is being pulled out of the lithology view model into a static helper, and borehole records are being kept in a lookup keyed by id. That points at code that works from a DefaultDepthReport plus a Borehole instead of a service listing. Each caller would otherwise have to repeat the same four assignments.

I will add a constructor that takes the report and the borehole. The name and type come from the report, the project id comes from borehole.ProjectId, and the borehole id comes from borehole._id. Once a constructor with parameters exists, the compiler no longer supplies the default one, so I must declare an explicit empty constructor. Without it, JSON deserialization and existing `new BoreholeReportModel()` calls would probably break. The constructor does not guard against a null report or borehole, and the other FileGroup fields are left unset. UniqueId likely depends on these four values, so a test should check that a model built this way gives the same UniqueId as a listed model for the same report.